The session tests have picked up two tests that are not about the session. One checks that a defined user logs in only with its own password and gets its stored roles. The other checks that preparing the database creates the system tables for the active prefix and that saving writes them to the XML file. These are about users and about storage, not about what a session sets up. Related tests in the dialog, table and SQL suites are being trimmed in the same way. The session suite should cover only its own subject, so each file states clearly what it pins down.

The session test class ends with two facts that do not fit it. ADefinedUserLogsInOnlyWithItsOwnPasswordAndGetsItsStoredRoles prepares a fresh XML database. It inserts a "joe" row into the system table under the "user" category and asserts the five role flags that dmGetUser returns. It also checks that a wrong-case password or an unknown name gives null with two messages, and that Admin with an empty password is still an admin while no admin password is set. PrepareCreatesTheSystemTablesOfTheActivePrefixAndSaveWritesThemToTheXmlFile sets UserTablePrefix to "rd_", adds a drawing row, saves, and then reads the XML back. It expects the rd_ tables and the project table to be there, dm_system to be absent, and the row's dwgPath to have survived the save. Neither test touches the session behaviour the rest of the class exercises, which ends with the XDG_CONFIG_HOME cleanup.

I am removing both from this class rather than renaming the class to cover them, because the class name should go on saying what it tests. The other suites get the same treatment: the password change leaves the login dialog test, the Find-and-Replace grid test leaves DialogTests, the tree-and-view part leaves the sort test in TableTests, and GenerateTable leaves SqlTests. I still need to confirm that user lookup, role decoding and prefix-aware save have coverage elsewhere before I call the job done.

With both tests gone, this class may no longer need some of its imports, such as the collections namespace for List and LINQ for Cast. I need to check that after the removal and keep the build free of warnings. Nothing new needs pinning here. The class keeps its remaining session tests, and the behaviour these two tests covered should be pinned wherever it ends up.